The 7-day login bonus cycle keeps moving forward even when a player skips a day. Someone who misses a day picks up at the next cycle day instead of starting over at day 1. The serial login-day count already resets on a break, so this behaves inconsistently. After a missed day, the bonus should restart at day 1.

ProvideLoginBonus acts once per calendar day, whenever LastLogin.Date is earlier than today. It already checks whether LastLogin.Date equals yesterday, and it uses that check to either increment SerialLoginDays or reset it to 1. CurrentLoginDay ignores that check and always advances with CurrentLoginDay % LoginBonusDays + 1. So a gap of several days still gives the next stamp in the cycle. That is the bug.

I'll compute the yesterday check once into a local, serial, and use it for both counters. On a serial login, CurrentLoginDay wraps as before (7 goes to 1). On a break, it goes straight to 1. A same-day call still goes to the -1 branch. One edge case is a first-ever login with a default LastLogin: it is not serial, so the player gets day 1, which is correct. The doc comment needs to mention the reset as well. Tests should cover three cases: a login yesterday advances the day, a two-day gap restarts at 1, and a login after day 7 wraps to 1.